The parametric sections page's Add button has no automated coverage. It is meant to open the new-section dialog and build a section from the user's choices there, such as the material and whether the section is tapered. Nothing currently proves those choices reach the tree, so a regression could quietly ignore them. I want a test that exercises Add end to end.

The test class already has helpers that fit: Start, Page with ECategoryType.ParametricSection, Tree, and Node. Nearby tests check the families' TypeName and Parameters.Tapered. The page's button_add_Click is non-public and probably shows DialogParametricSections modally. That modal call blocks, so the test cannot set the dialog's controls after the call returns. I could refactor the page so the dialog can be injected. But only this test file changes, so I would rather drive the real dialog. A WinForms Timer firing every 50 ms ticks inside the modal message loop. On each tick it looks in Application.OpenForms for the dialog and returns until the dialog appears. Then it stops itself and finds the controls by name with Controls.Find, using the existing spellings radio_wood, radio_tappered and ButtonApply. It checks the wood and tapered radios and clicks apply. I call the handler through reflection with a null sender and EventArgs.Empty.

The timer has to stop before it acts, or it would fire again while the dialog closes. It also gets disposed after the call. The assertion should check that the Wood node of the page's tree holds a child whose text ends with " tapered 1". That pins both choices, the material node and the tapered naming, without tying the test to the exact prefix.